In the buff list of OtherHeadPanel, the code that fills each buff row uses meaningless local names: sprite and sprite2 for the two icon sprites, and l and l2 for the name and time labels. Anyone reading or changing this code has to look up which child object each name points to. That makes it easy to tint the wrong label or run the fill tween on the wrong sprite. The locals should be renamed so each one says which element it holds. The panel's behaviour must not change.

Right now each buff row looks up two UISprite components, "bufficon/buffFront" and "bufficon/buffIcon", and stores them as sprite and sprite2. Both get the same skill icon through UIResourPath.SetAllIcon, but only sprite2 (the buffIcon) is passed to TweenSpriteFillAmount.Begin. That tween shows the remaining-time fill, or a full fill for buffs with no time limit. The "name" and "time" UILabels are stored as l and l2. Both are coloured green when BuffType is 0 and red otherwise, and the name label also gets its text from BuffName.

The problem is only readability. Nothing in the names tells you that sprite2 is the one being drained or that l2 is the time label. So I'll rename them after the child each one holds: frontSprite, iconSprite, nameLabel and timeLabel. I considered pulling the sprite setup or the colouring into helper methods. I'd rather keep this a pure rename, though, because the block is short and the other panels being tidied alongside it get the same treatment: numbered or single-letter locals become descriptive names and the structure stays as it is.

The risk is swapping a name by mistake. If iconSprite ended up bound to buffFront, the fill tween would silently move to the front layer. I'll check every use against its FindChild path. The paths, the order of the SetAllIcon calls, the tween arguments, the remainTime check and the colour branches all stay exactly as they are. The describe label is never stored in a local, so it stays untouched. The new names have to be unique within the method, and I'll check the rest of the method to be sure.

No new behaviour is added, so a test only needs to confirm nothing moved. A buff with remaining time should still drain the buffIcon sprite and not the front one. An unlimited buff should still show a full icon. A BuffType 0 buff should show green name and time text, and any other type should show red.